Running SettingUpdater with the AddOrUpdate action on an entry that already exists does nothing. The entry's file path, SQL server and database stay stale, and the settings file is not rewritten. AddOrUpdate should actually update a matching entry, so that re-running it with a new path takes effect.

Right now the AddOrUpdate branch checks with Any whether some element under the root has both a Provider and a Name attribute matching the arguments, compared case-sensitively. It only adds a new ServerConfig element when nothing matches. A match falls through untouched and doc.Save is never called, so the "Update" half of the action is missing.

I'll swap Any for FirstOrDefault using the same predicate, which gives me the element itself. When it's non-null, I set FileName, SQLServer and Database with SetAttributeValue and then save. The add path moves into the else branch unchanged. I'm using SetAttributeValue rather than replacing the element, so any other attributes on the entry, like UseLogDatabase, are preserved. One thing to keep in mind: SetAttributeValue removes an attribute when it's passed null. If sqlserver or database can be null when not supplied, an update would drop those attributes. I still need to check how the arguments default.

For testing, I'll add an entry, re-run AddOrUpdate with a different path, and confirm there is still only one matching entry and that its FileName changed.